The Gantt chart pop-ups for sub-activities and activity users do not build, because the entity data model lacks the message type, message priority and role values they refer to. They should compile and write notices with the same stored values that other activity notices already use.

Today `MessageType` has only `Comment = 1`, and `MessageTypes` has only `Project = 1`. The priority the other activity notices write, `Normal = 2`, exists only as an enum nested inside another type. There is no role enumeration the pop-ups can read. The Gantt pages use their own names for these, so I add those names to the model rather than rewriting the pages. The names become aliases with the same underlying numbers, so whatever gets stored stays identical: message type 1 and priority 2. The roles are administrator 1, view-only member 4 and external user 7, which is how the pop-ups read them. I still need to confirm that these ids match the role table.

The duplicate values have a catch. `ToString` and `Enum.GetName` on value 1 may return either name. I need to check whether anything turns these enums into text, for display or parsing.

Around the model, the pages need their designer fields. The message box helper also has to fall back from a `GanttWindow` master to the default master page.

A test should pin down the integer values: both message type names give 1, priority gives 2, and the roles give 1, 4 and 7.